The painted background breaks on bitmaps taller than they are wide. The right-hand edge gradient is stretched over the wrong span and starts at the wrong colour. Its values can run past the colour range, so the routine can fail instead of drawing. The vertical gradient also does not begin where it should when it starts partway down. The background should paint correctly at any size: the top row in the top fill colour, and the right edge running evenly from its light blue to its dark blue.

InterpolateColor takes a start s, an end e and a position p, but it scales by p alone and divides by (e - s). That is only right when s is 0. The main fill loop in PaintBackground passes s = 0, so it works. The right-edge loop starts at i = 2, so its first pixel is already shifted away from the start colour. That loop also passes wd - 3 as its end even though it walks rows up to ht - 3. On a tall, narrow bitmap the ratio (p - s)/(e - s) goes well past 1. The computed channels then fall outside 0–255, and Color.FromArgb throws.

I'll fix the helper itself to use (p - s), and correct its doc comment. Adjusting each caller would leave the trap in place for the next one. With s = 0 the main loop's output is unchanged. Then the right edge gets ht - 3 as its end, so it spans exactly the rows it paints. Division by zero when e equals s stays a precondition. That would only arise with a height of 1 or 5, so I'll keep it documented rather than guard it here.

PaintBackground also needs the bitmap locked before its first SetPixel. I'll add a Lock() at the top and check that a matching unlock follows the painting. A test should paint an 8×40 bitmap through PaintBackground, which is private, so it has to be reached by reflection. It should assert three pixels: 0xe3efe1 at the top, 0x7fb1fa at (7, 2) and 0x11469f at (7, 37). Together these pin the right edge to its exact endpoint colours.